The Outlook add-in monitoring routine is hard to read because it is full of leftover clutter. String variables are created only to hold a member name for a single late-bound call. Locals are set to an empty string and then overwritten on the next line. The loop counter is reset to zero right after it was declared as zero. A value that is already a string is converted to a string again. I want this noise gone so the logic is easier to follow and safer to change later. Behaviour must not change: the same add-ins are listed, switched on and remembered as before.

The routine reads the "Activate" value from the settings key and turns it into a string with Conversions.ToString. It then checks that string with Operators.CompareString after calling ToString on it again. Further on it walks Outlook's COM add-in collection with late binding. Each time it fetches an item, it first puts the member name into its own local (itemName, disabledItemName, connectItemName, and connectName for the Connect setter) and passes that local exactly once. addinList is set to an empty string and then assigned its real value straight after, and progId is set to an empty string and assigned its real value a few lines later. In the loop that checks stuffwedontchekagain2, j is declared as int j = 0 and then set to 0 again two lines later.

None of this does any harm, but it hides what each step is doing. A reader has to track a name like disabledItemName just to learn that it always holds "Item". My plan is to inline the constant member names as literals, declare addinList and progId at the point where they get their real values, drop the second ToString on activate, and drop the j = 0 lines that only repeat a zero the counter already has.

I keep each member name string exactly as it is now. The first loop passes "item" and "comaddins" in lower case, while the later calls use "Item" and "COMAddIns". Late binding against COM probably ignores case. Still, changing the case is not part of this cleanup, so each literal keeps the spelling its temporary held. The copy-back arrays and the step that restores i from the argument array after each fetch stay as they are. They carry the ByRef behaviour that the comments describe, and they are not clutter. I also leave the lookup names alone. An unclear name like stuffwedontchekagain is outside this change.

The one edit that needs care is the reset of j before the scan of stuffwedontchekagain. For the stuffwedontchekagain2 scan, the declaration int j = 0 sits two lines above the reset in the same block, so removing the reset is clearly safe. For the first scan, the j = 0 comes after int last = ..., inside a try block within the outer while loop, and I still need to look at where that j is declared. If the declaration is inside the same block and sets it to zero, the reset is redundant. If j is declared further out, outside the loop over add-ins, or without a starting value, then the reset is what makes each scan start at index 0. In that case I either move the declaration next to the scan as int j = 0 or keep the reset. Otherwise a later add-in's scan would start where the previous one stopped, skip entries, and write LoadBehavior again for a ProgID it has already handled.

Dropping the ToString on activate does not change anything. Conversions.ToString already returns a string, and the null check before it still guards the comparison. Moving the declaration of progId into the branch that disables add-ins is fine if progId is used only inside that branch. The uses I can see, addinKeyPath and the two list scans, are all nested in it. Before the move I still check that nothing after that if block reads progId.

No other file needs to change. Tests should show that the behaviour is the same. With three add-ins, the loop should visit indexes 1, 2 and 3. A disconnected add-in whose ProgID is not in either list should get one LoadBehavior write and one Connect = true, with switchedOn going up by one and its ProgID added to stuffwedontchekagain2. On a second tick with the same add-in, the lists should stop any repeat action. That second-tick case is also what would catch a wrong removal of the j reset. Activate values of "1", other values and a missing value should gate the work exactly as they do now.